Document windows in the tabbed workspace do not behave. Closing a window does nothing, yet reports success. Handlers attached to its Closed and FormClosing events are never called, so nothing can veto a close or react to one. Activating a window only brings it to the front; its tab group and the workspace do not learn which window is active. Detaching a window into its own form fails because it has no host form, and every key press inside such a form is swallowed. Windows should activate, close (with veto) and detach properly, so that tabs and other code stay consistent.

Right now `DocumentWindowControl` is largely a shell. `Activate` calls `BringToFront` and then `OnActiveDocumentChanged`. `GetIsActive` decides activity by whether the control is child index 0 of its parent. `Close()` returns true without doing anything, and `Close(FormClosingEventArgs)` has an empty body. The `Closed` and `FormClosing` accessors discard whatever is added, even though a `formClosing` field already exists. `GetHostForm` returns null. Inside `HostForm`, every override skips its base call, `OnClosing` ignores the owner, and `ProcessCmdKey` returns true unconditionally, which marks every key as handled. The tab controller and strip now own the notion of an active group and an active window, so z-order is the wrong source of truth.

I want activation to be defined by the tab group. `Activate` will set `document.ActiveDocument` to this window and call `document.Host.SetActiveDocument(document)`, so the group becomes the active one. If the window currently sits in its detached form, it will also activate that form. That creates a loop, because `HostForm.OnActivated` calls `owner.Activate()` back, and the form's `Activate` raises that event. I will guard it with an `activating` flag, reset in a `finally` so an exception cannot leave the window stuck. `GetIsActive` then simply compares `document.ActiveDocument` with this window.

For closing, I will store the `Closed` and `FormClosing` subscribers and raise them from `OnClosed` and `Close(e)`. `Close()` builds a `UserClosing` event args and raises `FormClosing`. If a handler sets Cancel, or the group refuses through `document.CanClose(this)`, it returns false. Otherwise it marks the window closed, raises `Closed`, disposes it, closes any host form, and notifies the app. The `closed` flag makes a second call a harmless true. I capture `hostForm` before `Dispose`, so the form can still be reached afterwards.

The detached form adds a second path to closing. If the user closes the form, `OnClosing` should ask the owner to close and cancel the form's close when the owner refuses. But the owner's `Close()` in turn wants to close the form. A `closing` flag on `HostForm`, checked by a small `CloseHost` helper, breaks that cycle: the owner asks the form to close only when the form is not already closing itself. `OnClosing` also respects a Cancel already set by base handlers and does not overwrite it with the owner's answer.

`GetHostForm` will create the form lazily. The form takes the owner's title, keeps it in step through `TextChanged`, and stays out of the taskbar. The tab bar's detach command calls this method and then re-parents the window. I will restore the base calls in `OnLoad`, `OnResize` and `OnActivated`, and let `ProcessCmdKey` fall through to the base, so shortcuts work in a detached window. I still need to check that the strip's `ActiveDocument` setter and `CanClose` exist with the meaning I assume. I also need to check where the `activating` and `closed` fields are declared.

Tests should cover the following. A `FormClosing` handler that cancels makes `Close()` return false and leaves the window undisposed. A successful close raises `Closed` exactly once, and a repeated `Close()` still returns true. Closing a detached window closes its form, and closing that form closes the window, with no recursion. `Activate` makes `GetIsActive` true and sets the host's active group, including when called on a detached window, without looping. Keys typed in a detached window still reach their controls.